Each client API call has to opt into getting server errors back, using one-off flags on PostAsync. Some calls expose only 422 results, and others use jsonError and throwOnUnsuccess. Every call should surface an error result to the caller the same way, as ApiErrorException. That way callers can count on one behaviour everywhere.

Right now the middle-trade CopyAsync passes exposeUnprocessableEntityStatus: true to Http.PostAsync, and its doc comment says that flag lets the caller see a 422 result. Other wrappers pass different combinations. The master-agreement Copy and StartAmend pass the same 422 flag, while the log, limit, loan-term and market-sector calls pass jsonError: true and throwOnUnsuccess: true. So whether and how an error reaches the caller depends on which flags a given call site remembered.

Rather than keep per-call flags and copy them onto every method, I want PostAsync itself to turn error results into ApiErrorException by default. Then each wrapper just passes URL, request and cancellation token. The PostAsync overloads probably need the old parameters removed or their defaults changed, and I still need to check that no caller depended on a 422 coming back as a normal response. The doc comment should say errors arrive as ApiErrorException. A test should pin down that a 422 from the copy endpoint throws ApiErrorException.